When a table has no LogChanges settings on any column, the change set built from it has no key column marked for the where clause, so modified rows cannot be located by their primary key. Key columns should still identify rows even without log settings.

In this constructor, logValueCode decides IsColumnOfPrimaryTable, and when it is negative the code returns early. IsPrimaryKey is only set after that return. The new comment says that when no column carries LogChanges, every column is used. In that case the early return skips the primary-key check, so IsPrimaryKey stays false for the key columns. That is probably why nothing ends up with UseInWhereClause, although how UseInWhereClause comes from IsPrimaryKey still needs a look. The fix is to compute IsPrimaryKey before the return. Whether a column is part of the key does not depend on log settings. LogChanges and IsCalculated stay behind the return, so their behavior for non-primary-table columns is unchanged.

A test should build a DataTable with DatabaseName, SchemaName and TableName extended properties, a primary key Id, and a Number column, and no LogChanges on any column. It should modify a row, call DataTableHelper.GetChanges, and assert that only Id has UseInWhereClause set.